Dragged blocks are wrongly rejected when dropped over a hanging block that hasn't been placed yet; only blocks already in play should block a drop. A rejected block that snaps back should show its hanging line again. The hang swing should also follow the tilt direction instead of always pushing the same way.

The overlap check passes `GameManager.I.c2dInGame.ToArray()` to `OverlapCollider`, but that array is only an output buffer, not a filter. So the count includes any collider the block touches, such as an unplaced hanging block, and the array's length caps the count. I'll collect the results into a fresh list per collider and count only entries that `c2dInGame` contains. `GameManager.LinkTest` has the same mistake and needs the same fix.

The swing push multiplies by `Mathf.Sign(addForce)`. `addForce` comes from a lerp between 40 and 80, so its sign is always positive. It should use the sign of `theAngle`. On the snap-back branch, the block returns to `dragBeginPos` at 0.6 scale, but `lineForHang` probably stays hidden from the drag start, so I'll reactivate it there. A test should drop a block at (-6, 4), over the last hanging block, and expect it to be accepted: Dynamic body, mass 0, QuickDrag disabled.